Two list-refresh problems need fixing. When a list view is refreshed, some items that are missing from the new list stay on screen. When a group's in-group list has not arrived yet, its member list shows nobody at all. The group should show its members either way.

In edLvItems the clean-up pass walks lv.Items from index 0 upward and drops items that are not in the new list. Contains compares references, not keys. Each removal shifts the next item into the current slot, and the index then moves past it. So when two items in a row must go, the second one survives. Walking from the last index down to 0 makes removals leave the unvisited positions alone. I prefer that to decrementing i after each removal or building a separate to-remove list, because the loop body stays as it is.

In the group-members code, ingrouplist.Contains throws when ingrouplist is null. The outer catch only logs the error, so nothing from list is added. A null list should just mean nothing is excluded, so I guard it with a null check. Tests should cover both cases. A list view holding consecutive stale items must end with none of them. GetGroupMembers with InGroup set to null must still list every member of the group.